The slider members in the Howe-family and queen-post truss calculators carry their grain angles on the wrong sides. The left slider gets -phi and the right gets +phi, which is backwards relative to the slopes of their top edges. Downstream consumers of the profiles then treat the grain direction incorrectly. Each slider's grain angle should match the top chord it sits under, and it should stay the same in every truss type.

Right now every calculator builds SLDRL with -phi and SLDRR with +phi. The left slider's sloped edge runs from the scarf end at bottom-chord height up toward the interior, with z rising as tan(phi) times the distance past the scarf. That is a positive slope, so its grain angle should be +phi. The right profile mirrors it about mid-span, which flips the slope and calls for -phi. The signs are simply swapped. The QueenPost comment repeats the same backwards convention, so that comment has to be corrected too.

I could negate phi inside Profile or at the point where the angle is consumed. That would quietly change the meaning for every other member. Swapping the signs at each slider call site keeps the fix local. It has to be done in all five calculators (Double, Triple, Quad, Penta Howe and QueenPost) so they stay consistent. Tests should pin SLDRL's angle to +PhiRadians and SLDRR's to its negation in each truss type. They should also check that the vertex coordinates stay unchanged.